User search always returns the signed-in user among the results. Some screens, such as picking other people to send something to or to add somewhere, should not offer yourself. Callers need a way to run the same search while leaving out the current user. Existing behaviour should stay the default.

Today Search builds its query from the keyword, the search range and the optional organization filter, with or without child and private organizations. Nothing in it looks at who is asking, so the current user comes back whenever they match. Callers could drop that user from the returned PagingDataSet afterwards, but that breaks paging: a page could come back one short, and the total count would still include them. Filtering in the index avoids both problems, so I'll add a trailing optional parameter that defaults to true, and existing callers keep their results.

When the flag is false and UserContext.CurrentUser is not null, I exclude that user's id with NotWithField on UserIndexDocument.UserId. I do this after the organization block and before BuildQuery. An anonymous caller simply gets no exclusion. The early null return when there is no keyword and no organization stays as it is. Callers that want exclusion must pass the flag. A test should confirm that the current user is absent, that counts and pages stay consistent, and that default behaviour is unchanged.